The city's pills button and the world picker can't be exercised in tests today. The gem shop loads with only its store tab, so pills has nowhere to land. The worlds dialog has no world buttons wired up. I want tests to open the shop on its money packs and buy one with diamonds. I also want them to open the world dialog, see three worlds, and play the first. These are the player's main paths to coins and to world selection.

Right now the test prefab setup gives the gem shop (Panels/DiamondsMoneyUI) a single tab, the store DiamondsGUI. The pills path in onClickPills probably expects a second tab holding the money packs. The worlds panel (Panels/City/WorldsUI) never gets its BtnWorldScript array filled in, and its play buttons call nothing. The money packs are wired in two places today. Prefabs.Register builds buttonsBuying for MoneyUI's moneyInsideUI, and CityPrefabs separately sets the moneyIDs. I want one helper that does both for any DiamondsGUI panel. Then MoneyUI and the shop's new "money" tab get identical setup without copying the code a third time.

For worlds, I fill three entries named by the World enum (index 0 ice, 1 cloud, 2 earth). On each I hook the "play" UIButton inside objUnlocked to onClickedPlay. The tests pin several things. Pills opens GemsGUI with tab 0 inactive and tab 1 active as a DiamondsGUI. Buying pack 1 at userLevel 2 leaves money at 2420 and takes diamonds from 20 to 0. I wait for the toast to end so it doesn't leak into other tests. The world dialog lists 3 worlds, world 1 is not unlocked, and world 2 shows "soon". Clicking play on world 0 returns to the same ChoosePlayerAndMapGUI with ice selected.